The packing-slip posting code in the D365 managers is hard to read. It passes two bare `false` arguments to the result builder, and it hands an empty string to `operationExecutor.Execute` that seems to carry no meaning. Reviewers can't tell what each argument controls without opening the signatures. The call site should be self-explanatory and behave exactly as it does today.

In the packing-slip posting method, the result builder gets `response?.result`, `response?.Infolog`, `data` and then two positional `false` values. Nothing at the call site says what they mean. I'll turn them into named arguments, `allowAcknowledgement: false` and `allowMultipleIds: false`. The values stay exactly as they are, so behaviour is the same, but a reader can see that acknowledgement and multiple IDs are both switched off. I prefer named arguments over new constants or an options object because they add no new surface and fit the other small readability clean-ups going on across the library.

The `Execute` call also ends with an explicit `""` after `dataAreaId`. I'm dropping it on the assumption that the parameter is optional and defaults to an empty string. I still need to check that signature in `operationExecutor`. If the default is `null` or something other than `""`, dropping the argument would change what gets sent. A test should post a packing slip and confirm that the executor receives the same final argument and that acknowledgement and multi-ID handling stay off.